The golf league event screen mishandles missing values when fee rows and golfers are removed. When rows are trimmed because the number of golfer types drops, a row with no price or no golfer count reuses the previous row's figure and subtracts it a second time. When a single fee type is cleared, a blank price or golfer count turns the league's total fee or golfers-per-week into null instead of leaving it unchanged. Loading an event whose rack rates or class rules list is missing can also crash. Missing values should count as zero or be skipped, so that totals stay correct and loading does not fail.

There are three spots, and all of them misread null. The first is the loop that trims GolfleagueFeeTypesList from the end down to TypeOfGolfers. The running values getPricePerGolfer and getTotalLeagueFee are declared outside the loop and are set only inside the PricePerGolfer null check. So when a row has a null price or golfer count, its subtraction uses whatever the previous row left behind. I fix this by setting both values to 0m at the top of each pass. Then a row that has nothing to compute subtracts nothing. I could move the declarations inside the loop instead, but I'd rather not touch their scope or anything else that reads them after the loop, so a reset is the smaller change.

The second spot is clearing a single fee type. The product of weeks, days per week and PricePerGolfer is nullable, and so is its product with TotalGolfers. Subtracting a null from TotalLeagueFee wipes the total out to null. The golfers-per-week line has the same problem with selectedobj.TotalGolfers, and it runs even when no matching row is found. I coalesce each subtrahend to zero at the point of subtraction. I could instead skip the whole block when the values are null, but that would change the control flow. Coalescing keeps the current flow: a missing value just has no effect. If TotalLeagueFee or GolfersPerWeek is already null, it stays null either way, which is not new behaviour.

The third spot is the load path. `RackRates?.Count != 0` evaluates to true when the list is null, because null is not equal to 0, and the next line then calls AsEnumerable on null. ClassRules has the same guard and the same fault. I make both checks explicit: the list must be non-null and its count non-zero. A null list is then skipped exactly as an empty one is. I leave the existing comment about appending to the display name in place, because the behaviour it describes is outside this fix.

Tests should cover these cases. Trim two rows where the first has a null PricePerGolfer, and check the total drops only by the second row's fee. Clear a fee type whose price is null, and check TotalLeagueFee keeps its value rather than turning null. Clear one with null TotalGolfers, and check GolfersPerWeek keeps its value. Load a record with null RackRates and null ClassRules, and check it does not throw.